The money-explosion script uses misleading names. Its pool reference is called "Gorepool" even though it fetches the "Dosh" pool, and its run-once flag is named "doOne". Both should be renamed to say what they are, so the code reads clearly and isn't confused with the gore system. Behaviour must not change.

Today DoshExplode keeps a private GameObject field named Gorepool. On the first FixedUpdate it fills this by finding the object tagged "Dosh" and then asks its DoshPoolScript for money pieces at the current position. The name is probably left over from a blood/gore spawner and points readers toward the wrong pool. The guard bool doOne reads like a typo for "do once". I'll rename them to DoshPool and doOnce. Both are private, so no other script or serialized inspector value should depend on them. The public numberBloodsSpawned is different: it is serialized, and renaming it would drop values set on prefabs. I'm leaving it alone even though it has the same gore wording.

This is purely a rename, so the logic stays the same. The flag still flips false before the lookup, and the tag string "Dosh" and the GetDosh call are unchanged. A related tidy-up elsewhere renames the local enemy2 to skeleton where SpookySkeletonScript.Die is called. That is also cosmetic. The only check needed is that the project compiles and that a dosh explosion still spawns its money once.